The XML persistence code has picked up clutter that trips static analysis and makes reviews noisy. It has casts to XmlElement on values that already are that type, a stray double semicolon after a return, and locals set to null right before the method returns. None of this changes behaviour, but it hides the real logic and produces warnings. The wanted outcome is the same XML read and write behaviour, with these redundant constructs gone, as part of a wider cleanup.

Here XmlDocument.CreateElement already returns an XmlElement, so the casts where "question", "answer" and "laststates" elements are built do nothing. The font getter ends its return of GetSafeAttrFromXML with ";;", an empty statement. The dictionary-building method sets root and xn to null just before returning dict. The list-building method does the same with xnList before returning result. Those locals go out of scope at return anyway, so nulling them does not help the garbage collector. I drop the casts, the extra semicolon and the null assignments. I leave everything else alone: attribute names, defaults like "Microsoft Sans Serif,10.8", and the order of AppendChild calls.

I keep this purely mechanical rather than folding in renames or restructuring, so it stays easy to verify and matches the same kind of tidy-up happening in related files. Examples there are redundant (XmlElement) casts on SelectSingleNode results and temporaries that only feed a return. There are no edge cases, because each removed construct has no runtime effect. The only way to get it wrong is to delete something that does have an effect, so I check each edit compiles to the same thing. For tests, a round-trip is enough: write a chain question and a student answer, save the last states, and read them back. The resulting XML and the returned dictionary and list should match what was produced before.